The display control still switches on the old node-type names (DOCUMENT, REFAXIS, TESSFACE, TESSEDGE, TESSWIREBODY). The node-type enumeration in UnifiedInterop is being moved to one consistent naming scheme across the project, and the tree builder, buffer-type mapping and save routines are already moving to it. This control has to follow the same scheme, or it will not build and may route nodes to the wrong handling. Picking, isolation, highlighting and selected-tessellation display for file nodes, reference axes and tessellation sets must behave exactly as they do today.

This control branches on the node type in several places. When display nodes are prepared, an axis node gets the line-property UBO through RefAxisNode.setLinepropUBO. When picking, the node type decides which AddPickedDataToList is called. When isolating, body and tessellation nodes are added to the isolate list, and document and component nodes are walked recursively. The two highlight routines treat a document as a FileItemNode and skip it when ExcludedState is true, and they apply the cumulative transform to tessellation nodes. The selected-tessellation path builds triangle array types for faces, calls DisplaySelectedTessWireBody for edges, and does nothing for wire bodies. All of these branches use the old short names. Some are written as UnifiedInterop.NODETYPE and some as bare NODETYPE.

The enumeration is moving to descriptive names such as FILENODE, REFERENCEENTITY_AXIS and the TESSELATION_* family, and the other consumers already switch on those names. The old members are probably gone or no longer match, so this file has to move as well. I need a strict one-to-one mapping that changes no behaviour. DOCUMENT becomes FILENODE, REFAXIS becomes REFERENCEENTITY_AXIS, TESSFACE becomes TESSELATION_FACESET, TESSEDGE becomes TESSELATION_LINESET, and TESSWIREBODY becomes TESSELATION_POINTSET.

I am keeping every branch body as it is rather than reorganising the switches. For example, I could fold the three tessellation cases into a helper such as an "is tessellation" check. That would mix a mechanical rename with a structural change and make a wrong mapping harder to spot. Keeping the mapping positional means the LINESET case still calls DisplaySelectedTessWireBody and the POINTSET case is still empty. The naming of that pairing looks odd, but it is today's behaviour, and any change to it belongs in its own change. REFDISTLINEAR in the pick switch keeps its name. Whether it still exists under that name in the new enumeration needs a look, along with any other NODETYPE references elsewhere in this file.

A wrong mapping is the main risk, and it would fail quietly in several places. The code casts with `as` (FileItemNode, RefAxisNode, DRARINIXTreeNode), so a mismatched case label gives a null reference at runtime, not a compile error. FILENODE in particular has to match nodes that really are FileItemNode, or the ExcludedState check will throw. The mapping must also be injective. If two old names collapsed onto one new member, the switch would have duplicate case labels and would not compile. If one old name is simply dropped, whole categories would fall through to the default behaviour without any warning.

The bare NODETYPE references have to resolve to the same enumeration as the UnifiedInterop-qualified ones. Both forms need checking against the using directives in this file so that neither picks up a stale type. The companion files that map tessellation strip types, save data objects and build tree nodes are changing the same way. The native side that produces these values probably has to agree on the numeric values too, and that is worth confirming, not assuming.

Tests should check behaviour per category. Picking a reference axis should reach RefAxisNode.AddPickedDataToList, and axis nodes should still receive the line-property UBO. Isolating a file node should visit its children, and an excluded file node should be skipped during highlight. A face-set node should highlight through the triangle buffer types, a line-set node should go through DisplaySelectedTessWireBody, and a point-set node should produce no selected-tessellation drawing. A test that loads a model with each node kind and compares highlight and isolate results would pin down the mapping.